In the hero return-time calculation, the single working value is called `num`, so it is hard to tell what the function computes while reading it. The name should say it holds hours, and the results for every hero level must stay exactly as they are.

`getNumberOfHoursBeforeReturn` starts `num` at `(HeroLevel + 1) * 2`. It then overrides it to 2 for level 0, 6 for level 1, 12 above 2, 24 above 3 and 48 above 4, and returns it. Level 2 keeps the formula value of 6. `HeroIndex` plays no part. The only problem is readability: `num` says nothing, and the same generic name shows up across the hero and land-battle code. This is part of the same tidy-up that names such locals after what they hold.

I'll rename the local to `hours`, which matches the method name, and touch nothing else. I won't collapse the if-chain into a switch or a table. The ordered `>` checks overlap on purpose so that later ones win, and restructuring them could change which level lands where. Nothing outside the method refers to the local, so no callers need updating. A test should pin the returned value for levels 0 through 6 so the rename is shown to change nothing.